The installer host has two separate declarations of the `Umgebung` class in the same namespace. Each one carries the same configuration readers, mode switches and the `Lesen` factory, so the two clash. I want a single `Umgebung` type where every member exists exactly once. Callers should keep getting the same values from config.json and the command line.

Right now this file declares `Umgebung` with `Uninstall`, `Reparatur`, `Breite`, `Hoehe`, `Text`, `Lesen`, and also `Zahl`, `Schalter`, `Config` and `ConfigRoh`. The other file declares the same set again. Both files declare a non-partial class with the same name, so they cannot coexist. I could delete one file outright. Instead I split the type into partial halves by concern. The other file keeps the raw config access: `Config`, `ConfigRoh`, `Zahl` and `Schalter`. This file keeps the operating mode, the window size, `Text` and `Lesen`. The access modifiers agree, because a class without a modifier defaults to internal, and the other half says internal explicitly.

The other copy of `Lesen` goes away, so this file's version becomes the only one. I still need to check that it matches what the removed copy did. That copy set `Uninstall` from `--uninstall` or from the marker file beside `Anwendung.EigenerPfad`, and turned `Reparatur` off when `--still` is also given. It also defaulted `fensterBreite` and `fensterHoehe` to 736 and 464, read errors fell back silently to "{}", and `Text` treated whitespace as missing. A test should pin all of that down: the defaults when config.json is missing, uninstall mode triggered by the marker alone, repair suppressed by `--still`, and a `" "` text value returning the default.